On Mono, the custom print preview dialog (InheritedPrintPreview) fails as soon as it is built. It expects the Windows layout of PrintPreviewDialog, with a ToolStrip at a fixed position among its controls. Mono's preview uses a ToolBar instead, so the cast throws. Users on Mono should get a working preview whose print button opens our printer choice dialog and then prints the document.

The constructor takes Me.Controls(1) and DirectCasts it to ToolStrip. It then takes Items(0) as the print button and replaces it with our own button, tsb, whose click (tsb_click) shows a printer dialog and prints Document. On Mono the dialog holds a ToolBar with ToolBarButtons, so the cast throws and the form cannot even be created. Instead of relying on the index, I'll search Controls for the first ToolStrip. If none is found, I'll take the first ToolBar and hook its ButtonClick, calling tsb_click when the clicked button is Buttons(0). Then I return early, because there is no ToolStripButton to swap out. As the summary comment now says, Mono's button 0 prints nothing by itself, so our handler is the only one that prints.

A second Mono problem is that the preview leaves its preview controller on Document. Printing from the click would then only render another preview. So I'll set Document.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController before Document.Print(). That is the default controller, so on Windows the behaviour should probably stay the same. A test should check two things on Mono: the form builds, and clicking button 0 prints to a real controller rather than a preview one.